Code that opens peer connections names the metadata and connect-options types by their bare names. Another type with one of these names is probably now reachable from those files, so the references are ambiguous or could bind to the wrong type. The library should build cleanly, and every outgoing connection should still carry the models' metadata and options so the remote side can find the right request handler.

Each connect path in PeerJsService builds a PeerJSMetadata with Source set to our own Id and Id set to the link key. It calls SetDataHandlerType<TRequest>() so the remote can resolve the handler, wraps that in a ConnectOptions with Reliable and Metadata, and hands it to _peer!.Connect. There are two such blocks. Peer.Connect also takes ConnectOptions by its bare name. My guess is that another type with one of these names is now visible through the usings, so resolution becomes ambiguous or picks the wrong type. I still need to confirm exactly where it comes from.

I could add a using alias or rename one of the types. Prefixing both names with the Models namespace is the smallest fix. It keeps the public names unchanged and makes clear which type is meant. The Peer.Connect parameter has to be qualified the same way, or the service's argument and the parameter could resolve to different types. I also need to check the rest of the project for other bare uses. A test should round-trip the metadata and show that GetDataHandlerType returns a registered handler type, and null for a class that is not a handler.